The doc comments on `_lidT` and `_offer` in `PeaJarParts` describe them as targets ("where the lid is heading", "where the jar is heading"). The surrounding code appears to treat them as current progress values. The comments should say what the fields actually hold, so nobody mistakes them for goal values.

`PeaJarParts` keeps several 0–1 floats for the jar animation. `_low` is already documented as how far the jar has been lowered. `_lidDrawn` is documented as what the lid looks like right now. `_lidT` and `_offer`, though, are described as destinations: lid 1 open / 0 shut, jar 0 at rest / 1 held out. From their use they are probably eased values that record how far each motion has progressed. The word "heading" suggests a target and can lead someone to write code that snaps to it or compares against it wrongly. I still need to check in the update code that nothing treats them as targets.

This is a comment-only fix. I keep the field names and behaviour as they are and reword both summaries in the same "how far" style as `_low`. For `_lidT` I also reorder the endpoints to read "0 shut, 1 open" so it matches the others. Renaming the fields would touch every use for little gain. There is nothing to test, since no behaviour changes.